The help buttons on DataEntryForm were given new names in the designer, but the click handlers in this part of the form still name the old buttons (cmdTJKKBNHelp, cmdKaiJoKPaKBNHelp, cmdSCGUMHelp, cmdJinHaiTKUMHelp). The form therefore probably no longer builds, and these help buttons are not wired to their handlers. Each help button should again open its help page when clicked. It must show the same help file as before, because those files keep their older names and are not being renamed.

Each of these handlers wires itself to a button through its Handles clause. Each one then calls NSACOMGAM.gNSA_GamenHelp_Click with Me, g_strGamenExe, g_strGamenID_2 and a fixed help file name. The buttons were renamed to TjkKbnHelpButton, KaiJoKpaKbnHelpButton, ScgHelpButton and JinHaiHelpButton. The Handles clauses still name the old cmd... fields. Since Handles needs a WithEvents field with that exact name, the clauses now point at members that probably no longer exist. I expect a build error rather than a silent failure. The matching handlers in the other DataEntryForm partial files need the same fix, such as RegularWorkerHelpButton, JyoukinHelpButton, FksKaiKsHelpButton, TeiinKbnHelpButton and MokuUmHelpButton.

The smallest fix is to point each Handles clause at the new button name and leave everything else alone. I am keeping the method names, such as cmdTJKKBNHelp_Click. The method name plays no part in wiring, and renaming it would only add churn. I am not switching to AddHandler calls in the constructor either. That would move the wiring away from the handler and break the pattern every other handler on this form follows. I am also not renaming the buttons back, because the new names are wanted.

The string literals must not change. The comments say this plainly: the help files keep older names, such as txtTJKKBN.txt, txtKaiJoKPaKBN.txt, txtSCGUM.txt and cmbJinHaiTKUM.txt, even though the fields and buttons are now called something else. Updating them to match the new control names would make every lookup miss. The part I have to check is the mapping from old button to new name, especially where the new name is shortened. SCGUM now maps to ScgHelpButton and JinHaiTKUM to JinHaiHelpButton. I also need to confirm that each new name is declared WithEvents in the designer file. The focus behaviour does not change: a mouse click still moves focus to the button, so the LostFocus handler of the field being edited runs before the help is shown.

A test should confirm the form builds. It should also check that clicking each renamed button calls gNSA_GamenHelp_Click once, with the literal that belongs to it. That pins both the wiring and the unchanged help file names.